When a settings tab is refreshed, the code that reads the device's values for the digital, humidity, modes and showmode tabs takes a lock on the form. It releases that lock only if every read completes. If any read or conversion throws, for example on a dropped serial connection or a malformed value, the lock stays held. Later refreshes and anything else that locks the form then block indefinitely and the application appears frozen. The lock must always be released, whether the tab refresh succeeds or fails, so one bad read cannot hang the UI.

The refresh method branches on tabControl1.SelectedIndex. For tabs 2, 1, 4 and a later tab that reads the preset showmode, it calls Monitor.Enter(this), does a long run of device reads and conversions such as System.Convert.ToDouble, sets control text, and ends with Monitor.Exit(this). The existing comment already says the Exit is only reached on the normal path. Any exception in between, from a conversion, from CreateAndRegisterVariables, or from serialport() in the showmode branch, skips the Exit and leaves the monitor held on the form. Any other code that locks the form then waits forever.

The fix is to wrap each locked body in try, with Monitor.Exit(this) in a finally. I could switch to lock(this), which compiles to the same thing and reads better. But rewriting each of the four blocks as a lock statement touches more structure than I want in a method this long. Keeping the explicit Enter with try and finally is the smallest edit that matches the current style. I'll leave the body indentation as it is to keep the change easy to review, and update the comment so it states the new guarantee.

One edge case is allowwrite. In tab 2 and the showmode branch it is set to false before the lock. In tab 2 it is set back to true after the finally, so an exception still skips that reset. A later comment says writes are re-enabled on every path, and I need to check whether that actually covers the exception path. The showmode branch flips allowwrite around the serialport() call inside the locked region, and that stays unchanged. A test should make a read throw inside each of the four branches, then check that another thread can still acquire the lock on the form.